This editor source file's header carries many using directives for namespaces it does not use: business logic, data, serialization, types, management, utilities, translations, printing and others. The clutter hides the file's real dependencies and gets in the way of cleanup. Only the imports the file actually needs should remain.

The file imports about two dozen namespaces, among them Ixnetra.News.BusinessLogic.Biz and its table adapters, data and result loaders, Ixnetra.News.CS, Serializing.Module and its exception namespace, Types, Management, Utils, Translations.LocalResources, PrintingHandler and Editor.Components. As far as I can tell, the code in this file never names a type from these. I plan to keep System.Drawing, System.Windows.Forms, Entities, Remoter.Client, News.Client, UI.Controls, Ixnetra.UI.Controls, ExceptionsManager, Editor and Resources, and to drop the rest. Other editor and UI files get the same trimming, so I apply one rule everywhere rather than fixing this file alone.

The risk is a name that resolves only through one of the dropped namespaces, such as an extension method, an enum or a helper type. Removing it would break the build, or could quietly bind the name to a type with the same name in a kept namespace. I still need to confirm that the project builds cleanly and that no identifier now resolves to a different type. No behavior should change, so a successful build is the main test.